Three test fixtures (the world test base, the menu test base, and the play-level builder) each set up a car's paint the same way, in four copied lines. Any change to how a car prefab holds its body and materials has to be made three times and can drift. There should be one shared setup.

Today the world test fixture builds a fake car and fills in its paint by hand. It adds a MeshRenderer on a "Body" child and assigns it to cars.body. It gives that body three empty material slots, sets myMaterials to five new Materials, and sets myDecalMaterials to an empty array. MenuTest does the same four steps on the car object itself. PlayLevel does the same on its own "Body" child. Nothing differs between the three except which renderer becomes the body.

Since PlayLevel is a public static helper that both test bases can reach, I am putting a Paint(Cars, MeshRenderer) method there and calling it from all three places. Each caller still chooses its own renderer, so the body's position in each hierarchy stays as it is. I prefer this to a shared base-class method because PlayLevel is a static class and not a GameTest subclass. The behaviour has to stay exactly the same: three slots, five paints, no decals. The existing tests that read car paint should pass unchanged and confirm it.